The memory map has no way to read the device's power-quality status. We cannot tell whether supply quality is currently outside limits, how much of the time it has been bad, or when the last quality record was made. Expose this status so the application can show it.

The map already names its register blocks as constants, such as REG_AOS_BP_SETTINGS at 160, REG_MAXIM at 168 and REG_IDENT at 256, and each block has a getter built on ReadFloats, ReadInts or ReadRegisters. Nothing covers power quality. In the device layout it sits at register 232 and is four words long. The first word is the outside flag (0/1). The second is the bad-time share in 0.01 %. The last two are the time of the last record, low word first. I add a REG_PQ_STATE constant with a doc comment giving that layout, in the same style as REG_IDENT, and a getter that returns the raw four registers.

I return ushort[] and do not decode it into a typed object. Decoding the timestamp order and scaling the percentage is probably better done by the caller or the UI, and it matches how the AO getters hand back raw arrays. The callers and display code need updating to use it. A test should check that the getter reads exactly four registers starting at 232.